The user-data export service is hard to read because its names don't match what the code does. The file-name format constant for the zip export is named as if it built CSV log files. A local `utcNow` actually holds local time. The user data loaded for the backup sits in a cryptic two-letter variable. I want these names to say what they mean. Export behaviour, including the file names produced, must stay exactly as it is.

Today `UserDataImportExportService.GetNextFileName` formats `CsvLogFileNameFormat` ("userData_{0:yyyyMMdd-HHmmss}.{1}") with a local called `utcNow`. That local is assigned `System.DateTime.Now`, which is local time, not UTC, so the name misleads. The constant's name reads like it was carried over from the CSV data logging, but here it names a user-data export whose suffix comes from `GetFileSuffix()`. In `PerformExport`, the result of `_domainStorage.UserData.GetUserData()` is held in `ud`, which says nothing.

I'll rename the constant to `ExportFileNameFormat` and drop the `utcNow` local by passing `System.DateTime.Now` straight into `string.Format`. I'm deliberately not switching to `DateTime.UtcNow`. That would change the timestamps in file names users already see, and the task is readability only, so the local-time behaviour stays. `ud` becomes `userData`, and its one use in `GetJson` for the `jsonBackupPath` write gets the same name. The format string, folder names and the write order stay identical.

The constant is private, so the rename shouldn't reach other files, but I'll still search for stray references. The same tidy-up applies to `DataLoggingService`, whose setters copy `this` into a pointless local before calling `OnPropertyChanged`. Those calls should go through `this` directly. A test should pin down that `GetNextFileName` still yields "userData_" plus a yyyyMMdd-HHmmss local timestamp and the suffix. An export round-trip should still produce the same jsonBackup.json and settings.json inside the zip.